The ImGui widget tests have no simple way to simulate a user clicking at a point. Container and window tests need to drive real mouse interaction through a window body, such as selecting tabs or toggling headers, without each test juggling ImGui IO events and frames itself.

The test frame helper currently offers InWindow overloads that run a body or a Widget inside a window for one frame. There is nothing for input. ImGui only registers a click when the mouse position, the button press and the button release arrive on separate frames. A test that queues all the events and then renders once would probably not register an activation. So I want a Click helper that takes a point, the body and optional window flags. It queues AddMousePosEvent and renders a frame, then button 0 down and renders a frame, then button 0 up and renders a frame. Each frame goes through InWindow so the window setup stays the same.

I am taking a System.Numerics.Vector2, because some test files alias Vector2 to the Stride type. Flags pass through so a test can match the window it targets. A test should check that a Click on a clickable item's position triggers its action exactly once.